This controller file in the Tendering controllers namespace carries a long list of using directives for namespaces it no longer uses, such as the marketplace ExchangeRate, Language, Details, Filter and Reference contracts. They clutter the header and hide which dependencies the controller really has. I want the header trimmed to only the imports the file needs, with no change in what it does.

At present the file imports AlneDex.Mvc.Marketplace.ControllerBase, several AlneDex.Services.Marketplace.Contracts sub-namespaces (Reference, Details, Filter, ExchangeRate, Language), AlneDex.Mvc.Community.MemCache, Fenlalio.CommonLibrary.MvcLib.Ticket, the ProcurementProcedureProfile AI namespace and MvcBase.Resource.Models. As far as I can tell the class body resolves nothing through them. The same cleanup is going on across the neighbouring Tendering controllers, so I want this header to match: keep the directives the code resolves against and drop the rest. I could leave them alone or hide the warnings, but that keeps the false picture of what the controller depends on.

The risk in removing usings is silent rebinding, not compile errors. If any of these namespaces supply extension methods, or a type whose simple name also exists in a namespace that stays, removing the import could change which method or type binds. A sibling controller shows this kind of clash is real: there TenderingServiceClient now has to be fully qualified. So before deleting each directive I check the usages with the compiler and the IDE, not by eye, and I look again at Ticket and MemCache in particular for extension methods. The check is that the project builds with no new errors or ambiguities and that the existing controller tests still pass unchanged. No behaviour should differ.